Two test classes, StampeTest and ArchivioTest, each carry the same nested block of modal-dialog handling to attach a picture to a card the way a user does. We want that step written once, so tests stay short and any fix to it lands everywhere.

Today StampeTest and ArchivioTest each build the same nested Modali handlers. The outer handler catches the frmImmagine window, opens an inner Modali that answers the file dialog with the picture path, clicks TSPImmAdd, and then closes the window. The surrounding call clicks the card's Immagine button, indice.TSPCompoImm in one test and f.TSPCompoImm in the other. The only differences are the button and the file path, so I am lifting the block into a shared method on Ambiente. It takes the ToolStripItem to click and the path to the picture. Ambiente already holds the other helpers the tests use, and I believe Esegue is moving there from FileTest too. A shared method on Ambiente fits better than a base test class because the tests do not share one.

Both callers then shrink to a single call. In ArchivioTest the local nessuna and mostrata stay, probably because later code there still uses them. I need to check that. The behaviour is unchanged, so the existing assertions already cover it. The picture bytes stored in Schede must still equal the file, and the printed RTF must still include the image.